The game scene builds every plane prefab, and each one's PlaneMover Awake switches itself off unless its tag matches the selected plane. That wastes work and leaves setup depending on component order. Only the selected plane should exist in the game scene. A run must still start fresh, with stats reset and time running.

Right now PlaneMover.Awake compares the object's tag with "Plane" + Globals.selectedPlane.index. On a mismatch it deactivates the object and returns. On a match it calls Globals.ResetGame and Utility.ResumeGame. This only works because the scene builder instantiates all of Prefabs.planes, and because PlaneMover is added before the other components so its Awake runs first. Since the scene will now instantiate only Prefabs.planes[Globals.selectedPlane.index], the tag check has nothing left to filter. I'll drop Awake entirely and move the reset and resume into Start, ahead of the existing lookups for "Landscape Manager" and "Input Manager". The comment about component order in the prefab builder goes as well.

Moving the reset from Awake to Start changes the timing. Other components' Awake methods now run before the reset. I still need to check that none of them read run stats, health or fuel at that point. Restarting from the pause menu must still unpause time. The showroom planes have PlaneMover disabled, so their Start never runs and they won't reset the game. A test should start a run with a non-default selected plane. It should check that exactly one plane is in the game scene, that it is the selected one, and that the run begins with fresh stats and time not paused.